The interface code hard-codes several game-balance numbers that are defined as shared values elsewhere: the 50% chance a flask breaks after drinking a health or mana potion, the 50% HP/MP level at which the potion shortcuts appear, the totem maximum of 14 on the character sheet, the 15 XP a mage gets for brewing, and the 40-slot inventory size. If any of these is retuned centrally, the UI silently disagrees with the rest of the game. The interface should take all of these from the shared game-wide settings so there is one place to change them.

Right now this class decides several balance questions with bare literals. Both potion-drinking branches remove the item and then break the flask when `Utility.RollD100()` comes in at or below 50. The shortcut check shows the health or mana button when a living character's HP, or a mage's MP, floored to a percentage, is at or below 50 and the matching potion is in the party inventory. The character sheet prints totems as a count over 14. The brewing path gives the random mage 15 XP through `AwardXp`. The inventory refresh loops to 40 to clear count labels and hide unused slots, and it prints the item count over 40.

The issue is duplication. These numbers describe game rules, and the rest of the project probably reads them from `Global` (the inventory refresh already uses `Global.Instance` for sort settings). If anyone tunes the inventory cap or totem total there, this screen keeps showing or enforcing the old value. The inventory case is the worst: the counter shows one limit while the pickup logic enforces another.

I'll point each literal at its named value on `Global`: `ConsumableBreakChanceFlask` for both flask rolls, `PotionShortcutThreshold` for both shortcut checks, `TotemMaximum`, `XpAward_SkillUse`, and `InventoryLimit` in all four inventory spots. The two 50s look alike but mean different things, a break probability and an HP/MP percentage. So they stay separate constants and don't get folded into one shared "half" value. I'm keeping them as static constants, not fields on the `Global.Instance` singleton. They are fixed design values, not player settings, and static access avoids any ordering concern during UI setup. The comparison operators stay exactly as they are: `<=` for the roll and the thresholds, `<` for the slot loops. That way the boundaries don't move.

There is one edge case with the inventory loops. They call `GameObject.Find` on names like `LabelInventoryItemCount_{i}` and `ButtonInventoryItem_{i}` and use the result directly. If `InventoryLimit` is ever raised above the number of slot objects in the scene, `Find` returns null and the refresh throws. So changing the constant also means adding UI slots. That dependency is worth knowing before anyone tunes it. Two comments still quote "a fixed 14" and "5 of the 40". They are only accurate while the constants keep those values, so I should check whether they need rewording.

I need to confirm these names exist on `Global` with the same values as the current literals, so that behaviour stays the same today. The main place to check is the XP award, since "skill use" has to actually be the brewing reward and not some other amount. Other files may still repeat the same literals, and those are worth a look, but they're outside this class.

A test should confirm that the totem and inventory labels render as "count/limit" using the constant values. It should check that the flask breaks at a roll exactly equal to the break chance and survives one above it. It should check that the shortcuts appear at exactly the threshold percentage and not one point above. It should check that the brewing mage receives exactly the skill-use XP. And it should confirm that an inventory refresh with fewer items than the limit blanks every remaining slot up to the limit and no further.